The model classes' ToXml and FromXml methods refer to the XML element type by the partial name Xml.XmlElement. That name depends on what "Xml" resolves to from each class's namespace and imports. The Module record is being filled in alongside this work, and code like it brings more names into scope, so these references are fragile and can fail to resolve. Every serialization signature and local across the model classes should name the framework XML element type unambiguously, so the project keeps compiling. The XML that gets written and accepted must stay exactly the same.

Today ArchiveFolder and AutomaticDiscardingArchiveFolder declare ToXml(parentElement As Xml.XmlElement) As Xml.XmlElement, and FromXml(provider, currentElement As Xml.XmlElement), and hold MyBase.ToXml's result in an Xml.XmlElement local. Visual Basic resolves that leading "Xml" through the enclosing namespaces and the project and file imports. So whether it lands on System.Xml depends on nothing else named Xml being reachable first. The same pattern is repeated across Period, Workflow, SearchQuery, FormFolder, IconFolder and DocumentFlowPredefinedActor. Once the Module record gets real serialization code, with its own imports and enum references, that reliance probably becomes a real ambiguity risk. I still need to check which name could collide.

I will spell out System.Xml.XmlElement at each of these sites. Each class could instead get an Imports System.Xml line and use the bare XmlElement, as the Module class does. But a file-level import changes name lookup for the whole file and could itself cause new clashes in files with more going on. Qualifying at the use site keeps the fix local and behaves the same way in every class. Global.System.Xml would be stricter still. Nothing suggests a System namespace collision, though, so plain System.Xml matches the rest of the codebase.

The type is the same one, so the overrides still match the base ToXml signature, and callers of the Shared FromXml factories are unaffected. The shadowed FromXml methods in Period and DocumentFlowPredefinedActor just need the same treatment. The method bodies stay as they are. A round-trip test should confirm the output is unchanged. ArchiveFolder should always write folderType and documentCount, even at zero. AutomaticDiscardingArchiveFolder should leave out counts of zero or below, and read a negative count back as 0. Each FromXml should still throw ArgumentException for a wrong tag name.